The spell list toolbar lets users filter by domain and school, but it has no way to pick a spell-casting class or a prestige class. Class and prestige class lists should be selectable from the toolbar too, using the same lists the spell editor offers, and the last selection should be restored when the toolbar loads, just as the other combos already are.

Right now SpellListToolbar_Load calls LoadState and then fills cbDomain from "Spell Domains" with an empty entry. After that it matches the saved text against the items, because a combo has to be filled before its saved text can be found in it. The toolbar has no populated class or prestige-class combo, so the Class and PrestigeClass list types can't be chosen. I'll fill cbClass from "Spell Casting Classes" and cbPrestigeClass from "Prestige Classes" with Enumerations.LoadListWithEmptyValue. Then I'll restore m_lastClass and m_lastPrestigeClass through Utils.FindDefaultValue, following the same order the domain combo uses: load first, then match. The enumeration names match the LevelItemLists used by the spell view, which keeps the toolbar and editor consistent.

While I'm here, the helper that serializes the selected books is now Utils.GetSelectedItemCollection, not the one on Books. SaveState and its comment need to point at that. I still need to confirm that LoadState reads m_lastClass and m_lastPrestigeClass and that SaveState writes them. A test should check that a saved class and prestige class come back selected after a reload, and that an unknown saved value falls back cleanly.